Network commands are started through ExecCmd with an implicit default for its first argument, so it is unclear at each call site how the request will run. Every caller should state that choice explicitly, so command behaviour can be read and reviewed where it is issued.

Today the shop popup starts its chained commands with a bare cmd1.ExecCmd() and cmd2.ExecCmd() in the purchase flow. In the reboot/resume branch it passes the named argument beSave:false, with a comment saying this avoids a second save because saveStatus has just run. Across the project, ExecCmd's first parameter is being made required and redefined. Its return type is also changing: other callers now compare against NwCmdBase.NwCmdRequestResult.Requested instead of ConnectType or NwManager.Result. So the bare calls will no longer compile. The named beSave form probably won't either, and its comment no longer describes what the argument means.

I am passing true in both places in this file. That keeps the reboot path consistent with the ordinary purchase chain, and I am dropping the outdated comment. Before settling on true, I still need to confirm that it does not bring back the duplicate save the old comment warned about. Other call sites elsewhere choose true or false one by one, so each still needs a look. A test should check that the reboot chain still closes _window and sets CanResumeReboot on success and on failure.